Three control behaviours need fixing. First, when the log's shown-lines limit is lowered while the control runs, the list should shrink to the new limit on the next message, keeping the newest entries. The daily log file must still record every message. Second, a grid that is floated into its own window and then docked back should return exactly as it was: same Dock setting and bounds. Today it comes back docked to the bottom, which breaks hosts that place the control by hand. Third, once the licence has lapsed, the control's activation button should read "Activate Product".

Today the docking-back path in the grid test puts the grid in a host with Dock set to Bottom and checks that Dock is Bottom after the floating window closes. That passes even if the code just forces Bottom, whatever the grid had before. The example host now puts vmS7Client at the top of a taller form instead of filling it. So a layout with absolute positions is realistic, and forcing a dock style would throw the grid out of place. The float/dock-back code probably needs to remember the grid's Dock and Bounds when it is detached and restore both when it is reattached. I would rather do that than infer a dock style from the parent, because the parent gives no reliable hint about how the grid was placed.

For the log, the current test sets MaxLogShownLines to 3 from the start and checks the tail. It never exercises a change to the limit at runtime. I want trimming to compare against the current property value each time a line is appended. It must not size the list once at setup, or the list would keep whatever count it had when the limit dropped. A limit raised later only stops trimming; nothing needs to be restored. The file writer stays independent of the shown limit, so every message still reaches the daily log.

The activation button is a display matter only. When the licence state is negative at the time the control is created, the button should carry the text "Activate Product". I will not touch how the state is determined. I will only make the label follow the result the control already gets. This needs a look at where the button text is set, because it may only be set in the trial branch.

Tests should pin these down exactly. The log test starts with a limit of 5 and writes five messages, expecting five rows. It then drops the limit to 3 and writes one more, expecting three rows ending with "message 5". It also expects six message lines in the file. The licence test hosts a control while the licence file holds an expired date and checks the button text. The grid test places the panel at explicit bounds (4, 100, 299, 270) in a sized form, floats it and closes the window. It then asserts Dock is None and the bounds are unchanged, as a single tuple, so a forced dock style or a resize fails clearly.

Other tests move with this. The S7 tests connect with a single click instead of looping. The settings tests host the control while loading settings. The editor tests cover duplicate names. Those are separate fixes. I'll keep this file to the three control behaviours.